The scenes our tests build do not match the saved game scenes. The main menu has no music, so going home after a race leaves the wrong clip playing or still ducked. Every track build makes its own copy of its world's music, when the tracks of a world really share one clip. The static floor curve has no mesh, though the saved scene stores one made in the editor. The tests should see what players see.

Right now TrackScene.Build calls Kit.Clip("Music W" + world, 60f) inside the LevelProperties setup, so every build makes a new AudioClip. In the game, each world has one music asset that all its tracks reference. Whatever decides whether to keep or restart the music probably compares clip references, so separate copies per track would act differently from the real assets. I'll make three clips once, in a static readonly array, and index it with world - 1. That assumes world is always 1 to 3, which matches the three clips. Giving the clips the same names would not be enough, because a name match is not a reference match.

The floor curve is also out of step. A static curve's mesh is made in the editor with "Generate Mesh" and saved, so after setting showMesh I'll call SetFromChildren(false) and then GenerateMesh(). That way the built floor carries a mesh as a loaded scene would. Elsewhere, MainMenuScene needs its own LevelProperties with menuLevel set and one shared "Menu Music" clip. The test should check three things: the menu music plays after entering a world, "Music W1" plays on the track, and after clicking EndHomeBtn the clip is "Menu Music" again at full, unducked volume.